The scripts in the NORTATRA namespace, such as the resource manager, the audio manager, the loading screen and the dialogue box, are indented with tabs. This makes them look different depending on the editor's tab width, and it produces noisy comparisons whenever someone's editor re-indents a line. We want these files indented with four spaces per level. Nothing else about them should change: the same code, the same comments and the same behaviour, so that later edits show only real changes.

ResManager loads pictures from StreamingAssets into Texture2D objects and wraps them in sprites. It keeps loaded assets in m_assets, keyed by root and path, and keeps cached textures in m_textures. Everything from the summary comment on the class down to the closing brace of Key is indented with one tab per level. Only the using lines, the namespace line and its braces start at the margin. The logic itself is fine, and I am not touching any of it. The problem is only that tab indentation shows at different widths in different tools. Once someone's editor mixes spaces in, comparisons fill up with lines that did not really change.

My plan is to replace each leading tab with four spaces, keeping the nesting depth exactly as it is. A class member at two tabs moves to eight spaces. A statement inside a method body at three tabs moves to twelve. Braces stay on their own lines where they are now. Blank lines stay blank. The using lines at the top and the namespace declaration already start at column zero, so they stay as they are.

I am deliberately not doing a broader reformat at the same time. That means no reordering of members, no rewrapping of the long LoadTexture2DFromStreamingAsset signature or the Sprite.Create call, and no changes to the XML doc comments. Mixing those in would make it hard to confirm that the conversion changed nothing. A pure indentation change can be checked by comparing with whitespace ignored, and that comparison should come out empty. Real cleanups can come later as separate changes, where they are easy to read.

There are a few edge cases to watch. Only leading whitespace may change. Tabs inside string literals would carry meaning, but the strings here do not seem to contain any, including the "ResManager: no file StreamingAssets/" and "not a picture" log messages and the ":" key separator; I should still confirm that. The doc comments go through unchanged, including "e.g." paths like "NORTATRA/BackGround/home.png". In AudioManager, the escaped "&lt;AudioClip&gt;" in its summary must stay escaped. Lines that mix tabs and spaces would need their visual depth worked out rather than a blind substitution. I should also check that the editor does not add trailing spaces on blank lines.

The same conversion applies to the sibling scripts. In AudioManager that covers the Instance property, the Music and PendingEffect classes and the source and cache fields. In Loading it covers current, prevSceneName, cover, fadeTime, OnRemoved and Create. In TalkUIController it covers icon, text, btnNext and onNext. Other scripts under the namespace probably need the same treatment so that the whole folder ends up consistent. Adding an editor configuration that sets four-space indentation for C# would help keep it that way, but whether the project already has one still needs a look.

No runtime test can observe this change, so checking means confirming that nothing moved. The project should compile to the same behaviour. A whitespace-ignoring comparison of each file should show no differences. A scan for lines that begin with a tab character should find none in the converted files. If any play-mode tests exercise ResManager's LoadAsset callback, which fires on a later frame, or the missing-file path that logs an error and returns null, they should still pass unchanged. That would pin down that the callback, caching and dispose behaviour did not change along with the whitespace.